The scene test harness only builds the main menu (index 0) and level selection (index 1). Choosing a level therefore cannot land in the lifter selection scene, and the plane and dialogue scenes cannot be loaded at all. These scenes need to be buildable by index (2, 5 and 6) so their behaviour can be covered by tests.

Today BuildList maps only indices 0 and 1, so a load of 2, 5 or 6 finds no builder. The level selection test only checks that CurrentLevel is stored and that the loading image appears after a level is picked. I want it to check that index 2 is actually reached. I'll register the lifter selection, plane and dialogue builders in the same dictionary. The plane and dialogue builders are large enough to sit in their own part of the partial Scenes class, so here I only add LifterSelectionScene next to the other selection scenes.

The lifter scene follows the existing pattern. It makes a camera and the BtnTap sound, creates the LifterSelection object, and wires its fields through Make. The left button and the loading image start hidden, because browsing begins at the first lifter and nothing is loading yet. The lifter tests should cover three things. Moving right shifts the panel and reveals the left button, and the right button hides at the end. Selecting a lifter stores CurrentLifter and shows the loading image. The unlock-all button and the lock image update their visibility once the purchase is recorded.